When an object is saved without an AusstattungsMusterId, it stores null. On reload, that null comes back as an AusstattungsMusterId wrapping a null string instead of as no id. The property should round-trip, so a missing id loads as missing. This should hold across all the Entwässerungsobjekt property maps.

In this map the AusstattungsMusterId setter casts the stored object to string and always passes it to new AusstattungsMusterId. The getter writes m.AusstattungsMusterId?.Value, so an absent id is persisted as null. On load, (string)null is a valid cast, and the constructor then receives null. The object comes back with an id instance wrapping a null value. Depending on what that constructor does with null, it may also throw. Either way, save followed by load does not return what was saved. The fix is to check the stored value for null first and assign null in that case, and only otherwise construct the id. A non-string stored value still fails at the cast, which I leave alone.

The same setter pattern appears in the sibling maps, including the Einzelverbraucher, Anschlussteil, Enthärtungsanlage and DruckMinderer maps and the expression-based ones. They all need the same guard, and each comment that says "always builds" needs rewording. Other maps may exist elsewhere and still need a look. A test should save an object with AusstattungsMusterId set to null, load it, and expect null. It should also check that a non-null id round-trips to the same Value.